In the intro scene the draggable box has a collider but no drawn size or place, so a real pointer probably cannot press or drag it. Only a drag sent straight to the object turns a page. The skip button has no set position or size either. I want the box laid out over the page between the arrows, large enough to press and drag, and the skip button at the upper right at a button's size, so that paging and skipping work as a player would use them.

Right now `Intro` lays out the pages on `panelMovable` and places the start button with `TappedAt`. The close label only gets `Tapped`, which wires up `ClosePanel` but gives the label no position or size. The draggable box gets a `BoxCollider`, `UIDragObject` and a `UIEventTrigger` for drag start and end, but it is never positioned or drawn at any size. So the collider probably has nothing to cover, and a pointer pressing on screen never reaches the box. The test drags with `AppScreen.Drag`, which acts on the object directly, so it checks the wiring and not whether a player can do the drag.

I will switch the close label to `TappedAt` at (750, 450), which is the upper right, so it is drawn at a button's size like the arrows and the start button. I will set the box's local position to (0, 100) and give it a 1100 by 600 drawn size with `DrawnAt`, called after the collider is added, probably so the collider takes that size. The box then sits over the page between the arrows. I need to check that it does not overlap the arrows or the skip button, or presses on those could go to the box instead. I will update the doc comment to match.

The test should check that the box is pressable and then drag through the box itself with a real pointer. A -300 drag moves to page 1 and a -100 drag leaves it on page 1, with frames run after each drag so the drag end is handled.